In the debt-book term comparison, the local holding the debt rows that exist only in the current term is named `missingDebtBoot`, which is a typo that misleads anyone reading the carry-over logic. It should have a clear, correctly spelled name. Behaviour must stay exactly the same.

The comparison code picks out the rows of `DebtBooks_Current` that have no match in `DebtBooks_New` on BranchId, AccountId and ContactId. It then loops over them and adds a `DebtBookComparingTerm` to `DebtBookCompare` for each one. The comment says their new balances count as zero. The list is called `missingDebtBoot`, which reads as a typo of "books" and hides what it holds. I am renaming it to `missingDebtBooks`. The same kind of cleanup is going through sibling files: `roms`, `brannchIds`, `contac` and `fff` become clearer names there.

This is a local rename only. The query, its match keys, the `.ToList()` call and the loop body stay the same, so there are no edge cases to weigh. I only need to change the declaration and the single `foreach` that uses it. Nothing else in the code shown refers to the old name. No new test is needed, though any existing comparison test should still pass unchanged.